The adapter class that builds SVC responses for Brabezo transactions keeps two class-level fields named `type` and `no`. They hold the Micros item type and item number read from config for each transaction. The names are vague and easy to confuse with keywords or ordinary words. They also break the class's own convention, where private statics use an underscore prefix, as in `_brabezoSvc`. The fields should get clear, consistently styled names that say what they hold. Every response must keep exactly the same ItemType and ItemNumber values as it has today.

Today the class declares `private static string type;` and `private static string no;` next to `_brabezoSvc` and `_brabezoParams`. Each transaction handler passes them as the `out` arguments of `GetMicrosItemFromConfig` and then copies them onto the response. That happens for funding a gift card, redeeming a gift card, issuing points and redeeming points. In each of these the response gets `ItemType = type` and `ItemNumber = no`, and then the `AuthorizationCode` from `balances.TransactionId`. The branch that picks the balance from `item` works differently. There the call still fills both fields, but only `no` is used. `ItemType` is set to the literal "T", and the response code is set to "A".

The problem is naming, not behavior. `type` reads like a keyword or a reflection concept. `no` reads like a negation or a yes/no flag, not "item number". Neither has the underscore prefix the neighbouring statics use. Anyone scanning a handler has to stop and work out what `out type, out no` refers to. I want the names to carry the meaning, so I'm going with `_itemType` and `_itemNumber`. These match the response properties they feed, `ItemType` and `ItemNumber`, and they follow the prefix style already in the class.

I'm keeping this to a pure rename: same fields, same static scope, same call pattern. The code does suggest a different approach. Each handler only uses the values right after the call, so they could be locals, or even inline `out var` declarations, and the shared fields could go away. That would change where the state lives, not just what it is called, and I'd rather treat it separately. Whether shared static storage here is appropriate deserves its own look, and I'm not settling that question with a rename. For now every reference has to move together, so none is left pointing at a name that no longer exists.

Edge cases are limited because nothing semantic moves. In the branch that hardcodes "T", the type the call returns still goes into the renamed type field and is still not used for `ItemType`. That branch has to keep producing "T" and the configured item number, exactly as before. I also need to check that no other member or partial class file reads `type` or `no` by those names. They are private, so any such use would have to be inside this class, and the compiler will flag anything I miss.

There is a related tidy-up in a sibling class. A property named `Header2`, documented as joining originator and target with FS, becomes `Header`. It probably belongs to the same naming pass. Its callers need a look and must be updated to the new name so the project still builds. I won't assume whether some other member already uses that name.

For tests, behavior should be identical before and after. A test should check each handler's response for the fund gift card, redeem gift card, issue points and redeem points cases. For each it should assert that `ItemType` and `ItemNumber` equal what `GetMicrosItemFromConfig` returns for that `BrabezoTransactionItemEnum` value. For the balance-by-item path it should assert that `ItemType` is "T" and `ItemNumber` matches the configured number. On the header side, a test of the renamed `Header` should confirm it still joins originator and target with FS and turns spaces into FS.